When an admin rebuilds content pages by date from the admin BuildContentHtml page, one article whose column has a bad content template stops the whole run. Every article queued after it is left without its static page. The rebuild should skip past an article it cannot publish and still write the pages for the rest, so one broken template doesn't leave a site stale.

Today the content generator loops over the article rows from the date query. For each row it looks up the column, reads the column's contentpagetemplate, runs the Global, Loop and ContentPage analysis, and writes the file. Nothing guards the body of that loop. If any step throws for one article, the exception leaves the loop, and the articles after it are never published. A template with a malformed tag, such as an article loop tag whose attributes the parser chokes on, is probably enough to cause this. I'll wrap each iteration in its own try, log the failure, and record it in a new failed flag rather than rethrowing. I won't wrap the whole method, because that would still abort the batch. The existing r flag can keep meaning "something was written". I still need to decide what the method reports when failed is set, and check how callers read it.

For the test, I need two columns. One gets a template file written into the site's templates folder containing an article tag that likely breaks rendering. The other uses the normal template. The broken article is added second, so, as the test's own comment notes, the newer article is published first. Then I post the date rebuild and assert that the good article's page contains its title in an h1. The test needs WebRoot from AdminContentTests, so that method becomes internal. The template file must be deleted in finally.